The PDF417 encoder class has an unclear, numbered name, `Pdf417Encoder3`. It sits beside similarly numbered siblings, so it is hard to tell which class actually produces a standard PDF417 symbol. The rest of the barcode encoders are getting descriptive names. The main PDF417 class should get one too, and every place that derives from it or reads its shared patterns and codeword tables should follow. Barcode output must stay exactly the same.

Right now `MicroPdf417Encoder` derives from `Pdf417Encoder3`. It reaches into that class's static members: it checks the text against `TextPattern` and `NumericPattern` when the compaction type is Text or Numeric, and it reads bar patterns from `CodewordClusters` when it draws each data column. The class is now being called `Pdf417Barcode`, so this file has to follow the new name in its base-class clause and in those three qualified static references. I am keeping the explicit `Pdf417Barcode.` qualification instead of dropping it to rely on inheritance. That keeps the rename purely mechanical and leaves it obvious where the shared tables live. None of the logic changes: the cluster index, the codeword walk, the "bwbwbwbw" style string and the row-address patterns all stay as they are.

Other places also need updating. `Pdf417Encoder` (which derives from this micro encoder) reads `CodewordClusters`. `Pdf417Encoder2` inherits from the renamed class. `BarcodeGenerator2.SetMacroFileName` checks against `ValidationPattern`, and `BarcodeGenerator` creates and casts the encoder for Pdf417, CompactPdf417 and MacroPdf417. Any reference that is missed causes a compile error rather than a silent fault, so a clean build is the main check. A useful test renders a Micro PDF417 and a standard PDF417 symbol from fixed input and compares them against earlier output, so that any changes to patterns or clusters would show up.